In skill_enemy's collision handling, the clash logic reads and writes its own power through a component lookup on itself, transform.GetComponent<skill_enemy>(), every time. This is noisy and does needless work. The enemy skill should refer to its own damn field directly, with clash outcomes unchanged. The player-side skill should get the same cleanup so the two read symmetrically.

In OnTriggerEnter2D, when this object's tag is 9 characters long and the other's is 10, the enemy skill compares its power with the skill_char power. Equal values destroy both. If its power is lower, it subtracts its damn from the other's and destroys itself. Otherwise it subtracts the other's damn from its own and destroys the other. Every reference to its own power goes through transform.GetComponent<skill_enemy>(). That lookup probably just returns this same instance, so using damn directly reads and writes the same field and behaves the same. I'm leaving the repeated other.gameObject.GetComponent<skill_char>() calls alone for now. Caching that in a local would be a separate tidy-up.

The mirror logic in skill_char has the same self-lookups, mixing GetComponent and transform.GetComponent, so I'm making the same edit there. Tests should confirm that nothing changes. Equal powers should remove both. With 50 against 30, the stronger side should be left with 20 and the weaker removed, checked from both sides.